The login controller exposes the login progress message shown at the bottom of the screen under the vague name `stringBuffer`, backed by a field `_SB`. The property and field should be renamed so the name says this is progress text. This keeps the Game's OnGUI and SetLoginDisplayDialog readable. Behaviour must not change.

Right now `LoginController.stringBuffer` is a plain get/set wrapper around `_SB`. The name suggests a StringBuilder-style buffer, but it holds one status string. That string is set during login steps ("กำลังล๊อคอิน", "กำลังติดต่อเซิฟเวอร์", JSON deserialize errors). It is cleared to null on connect failure and in OnLevelWasLoaded. In Game, OnGUI reads it and draws it in a label at the bottom when it is not empty, and SetLoginDisplayDialog writes to it. I'll rename the property to `progressText` and the field to `_ProgressText` together, so the two names stay matched. I'll keep the trivial accessor instead of making the field public, so that is the only change.

Every `_SB` assignment in LoginController has to change, and so do the two call sites in Game. Any other script that touches `stringBuffer` still needs a project-wide search, because a missed one won't compile. A test should confirm that setting the text through SetLoginDisplayDialog still shows it in OnGUI. It should also confirm that the null and empty cases still hide the label.